In the Canals boss fight, during Charon's desperate phase after the bridge has fallen, his waves should carry a Paladin who is standing on the canal bed with no key held. There is no regression test for this, so a change could let the wave pass through a still player unnoticed. A test should pin down that a wave catching an idle Paladin moves him along.

The fixture already has a StartTheFight helper that loads "Canals\\canals_boss" and returns the Paladin, and CharonBoss is reachable through Scene2d.Active. To reach the desperate phase quickly I set charon.HP to charon.MinHP, and then let StartTests.RunUntil spin until an active CharonWaveProjectile exists, with a generous limit of 60 * 120 frames. Waves may hurt the Paladin, so I turn the Invincible cheat on through CheatManager. I save its previous value first and restore it in a finally block, so a failing assert doesn't leak the cheat into other tests in the same process.

Timing is the fragile part. I teleport the Paladin to (256, 288, 0), which should be the canal bed where the first wave meets him on its upswing. Then, with no input, I expect his X to drop below 224 within 60 * 3 frames. Checking for leftward movement past a margin, not for an exact position, keeps the test tolerant of how far a single frame of push goes. The failure message reports his X so a miss is easy to read. This is a test only. If it fails, the wave-carrying logic needs a look, probably the code that applies wave motion to actors that are not moving themselves.